In InboxRequest, the accept-all handler and OnInMailAcceptButton both gather mail IDs into a list named only `s`, so anyone reading has to trace its use to learn what it holds. Give those lists descriptive names so the accept paths read clearly. Behaviour must not change.

Both accept paths build a List<string> called `s`. The bulk path walks `_mailData`, takes each key's MailId, and passes the list to InBoxMetods.SetInvitesAccepted when it is non-empty. The single-mail path, OnInMailAcceptButton, wraps one mailID in a list and does the same before calling OnDisable and RebuildState. Nothing is wrong with what either one does. The single-letter name just hides that the list holds mail IDs.

I'll rename the local to `mailIds` in both methods and leave everything else alone. That keeps the `_mailData.Count > 0` guard, the inner `Count > 0` check, the else branch and the call order. The list only lives inside each method, so no other code needs to change. There's no new behaviour for a test to lock down; existing checks that accepting one or all mails still calls SetInvitesAccepted with the right IDs should pass as they do now.